Role checks across the printing and control code compare against bare numbers such as 1 for judges and 2 for chairman. The intent is unclear, and a mistyped id would go unnoticed. These checks should refer to the judge and chairman roles by name so readers can see which role is meant.

This report builds its list from every official in the context who holds a role with Id 1. That 1 means judge, but not even the comment says so. The same literal appears in the event checksum printer, the judge work-plan and pin-code printers, the judges grid control and the officials table. Chairman is likewise a bare 2 in the winner-certificate lookup and in PrintOfficials. I'll use the BuiltInRoleType enum in the DataModel namespace, casting Judge and Chairman to int so the comparisons inside the LINQ queries still work against the int Id. That means adding a using for DataModel where it is missing.

I'm only replacing the judge and chairman literals. Scrutineer (3), associate (4) and supervisor (5) stay as numbers for now, probably until matching enum members are confirmed. I still need to check that the enum values really are 1 and 2. If they are, every query filters exactly as it does today. A test should confirm that the judge list still contains only officials holding the judge role and that the chairperson lookup still finds role 2.